The project does not build in its current state. In the CSV manager, the project export, the import-into-fields routine and the second CSV header builder appear to be unused, yet they still have to compile along with everything else. Other parts of the code also need a small CSV helper that wraps any value containing a comma in double quotes, the reverse of the existing unquoting. The goal is a clean compile with the same runtime behaviour for the code paths that are actually used.

Right now CsvManager, a partial class spread over several files, carries large blocks that nothing in the active code seems to call. These are ExportProject with its save-complete handling, the import routine that fills the input fields from a split line, and BuildCsvHeader2, which builds header cells for columns 0 to 100. Similar unused blocks sit in ImageBlueCat, ProjectManager and ZipManager, and those probably need the same handling for the build to go through. On top of that, something elsewhere probably expects a quoting helper that does not exist yet. UnquoteField is there, but nothing goes the other way.

I could fix every unresolved reference inside these methods one by one. Since nothing calls them, that is a lot of work for code that never runs. Deleting them would throw away logic that may still be useful. Wrapping each block in a conditional-compilation symbol that is not defined keeps the source intact and takes it out of the build. The catch is that ExportProject is public on a MonoBehaviour, so a scene or prefab might wire it to a button through a UnityEvent. The compiler would not catch that, and the button would just lose its callback. The scenes still need a look for such bindings. The matching edits in other files still need checking as well: the switch from Unity.SharpZipLib to ICSharpCode.SharpZipLib, and the renamed calls such as SelectDropdownOption2, DelayedActionRoutine and OnProjectFileSaved.

The new QuoteIfComma wraps a value in double quotes only when it contains a comma, and otherwise returns it unchanged, empty strings included. It does not double any quotes already inside the value, so a value with both a comma and a quote will not round-trip through UnquoteField. That is worth noting for later. A test should check that "a,b" comes back quoted, that a value with no comma and the empty string come back unchanged, and that the project compiles with the symbol left undefined.